The inventory adjustment stock-adjust type has no zero value. A default-initialized value, or a mobile header that leaves the type unset, is therefore not a valid adjustment type. Plain stock adjustments need a real, described type that is also the default and the fallback.

Today InventoryAdjustmentStockAdjustType starts at Giveaway = 1, followed by Sample = 2 and Waste = 3. Its summary says outright that there is no zero member, so the type's default is not a valid adjustment type. Any field left at its default, and probably any mobile header that omits the type, ends up holding 0. That 0 has no name and no EnumDescription, so lookups of the description and display code probably find nothing for it. A plain stock adjustment has no member of its own.

I'd rather give 0 a meaning than add a new number and keep validating against the default. Adding Adjustment = 0 with an "Adjustment" description makes the default valid and matches how mobile headers fall back. I'll keep the existing values unchanged so stored rows stay the same, and rewrite the summary to say this. Code that treats 0 as "unset" still needs a look. A test should check that the type's default equals Adjustment, that its description resolves to "Adjustment", and that Giveaway, Sample and Waste keep the values 1, 2 and 3.